The font-colour and highlight-colour combo boxes in the template editor window do nothing when the user picks a colour. The selected text keeps its old colour. Choosing a colour from either combo should apply it to the selection, just as picking a font already does.

The window's code-behind already has a handler for the font combos. It calls ChangeFont on TemplateEditorWindowViewModel only when the combo's drop-down is open or it has keyboard focus. That guard matters because the view model's rText_SelectionChanged writes the selection's Foreground and Background back into the combos. A handler with no guard would reapply a colour every time the caret moves. The colour combos need the same guard and a matching view-model method, ChangeColor. ChangeColor takes TextElement.ForegroundProperty or BackgroundProperty, and the handler picks between them by checking whether the sender is foregroundCombo. I prefer one handler keyed on the property over two near-identical handlers.

ChangeColor returns without doing anything when the brush is null, which is what a selection of mixed colours produces, or when rText is null. The XAML still has to wire SelectionChanged to the new handler and name foregroundCombo. The rich-text editor control gets the same handler. Tests should check three things: choosing a colour applies it to the selection, moving the selection does not reapply it, and a null brush leaves the text unchanged.